On the shooting range, tapping the screen does nothing. After the round starts, the player has no way to fire, bullets are never spent, and the round never ends. Nothing shows how many bullets are left, and the score is never revealed. A tap after the round starts should fire one bullet from the gun toward the tapped point and use up one bullet. Taps before the start should not fire. The round should end when the last bullet is gone. The bullet count should be visible during play, and the score should appear when the round ends. Without this, the range cannot be played.

Today GunRange handles StartIt by setting StartGame and resuming the gun's animator. It also keeps the static Bullet, Score, TheEnd and Unlimited values. Nothing reads input, though, so no bullet is ever created from the gun. The shooting test hides this. Its Fire helper spawns a Bullet object straight at a target's position and steps the host, which proves that magazines and targets react to hits but not that a player can cause a hit. I want the gun itself to be the thing that shoots.

GunRange already owns the bullet count and the end state, so firing belongs in its Update. I could instead give each target a click handler, or add a separate shooter component. Both would need to reach back into GunRange's counters anyway, and neither would produce a real projectile travelling from the muzzle. The firing condition is StartGame, not TheEnd, a fresh mouse-button press, and Bullet above zero. When it holds, Update converts the screen point through Camera.main into world space and aims from Gun.position. It instantiates a Rigidbody2D prefab, choosing BulletUnlimited or BulletPrefab by Unlimited, sets its velocity to the normalized aim times BulletSpeed, and decrements Bullet. Once StartGame is set and Bullet is zero or less, TheEnd becomes true. Every frame Update writes the bullet count into BulletObj's TextMesh and the score into ScoreObj's, and keeps ScoreObj active only when TheEnd is true.

Several edge cases shape this. A tap before StartIt must neither fire nor touch the count. The Bullet > 0 guard keeps the count from going negative, and with TheEnd set, taps after the end do nothing. Update reads Camera.main, BulletObj, ScoreObj and Gun without null checks. Every scene using GunRange therefore needs a main camera and these references wired, otherwise it will throw each frame. I still need to go through the range scenes and the bullet prefabs, which now need a Rigidbody2D, to make sure they are set up.

The test scene has to change to match. Range should build what a real scene has: the mode object, a camera over the range, a bullet prefab with Rigidbody2D, BoxCollider2D and Bullet, the Count and Score text objects, and a gun with those fields assigned. It should return the gun so the test can send StartIt. The old Fire helper goes away. Hits now come only from taps turned into world points, through Host.TapWorld and Host.Tap. If the harness lacks Prefab, MakeCamera or those tap helpers, they need to be added.

The test should pin down the following. The count starts at 14 and the score resets to 0. A tap before StartIt spawns no Bullet(Clone) and leaves the magazine unhit. After StartIt, one tap takes the count to 13. A second hit breaks the magazine, and the refill brings the count to 22. A shot at a KhTarget moves its Animator to 997 and sets the score to 14. The Count text reads 21, and Score stays hidden while the round runs. Tapping on until the count reaches zero should drop the count by exactly one per tap and set TheEnd. At that point the spawned target has kept moving and the Score text reads 14.

After a pause, one more tap must leave the count at 0, and no bullet clones should remain. Finally, Host.Errors should be empty, to catch null references or other exceptions raised from Update.